When a row is deleted from the second grid on the person detail form (and its Out and Out_Smart variants), the delete goes through once. The next save then tries to send that same delete again and fails. Deleting a row should leave nothing behind for a later save to repeat.

Today Button10_Click removes the selected row through setGridEx.DeleteRow on GridEX2, so the row is marked Deleted, and then calls UpdateDataPF1 to push it. After that the handler stops and the grid keeps its current data. The comment and the failure both point the same way: the deleted row stays in the bound data, so the adapter's next update sends its delete a second time and that update fails. I'm inferring this from the symptom. How UpdateDataPF1 handles row state still needs a look.

The smallest fix is to call GetDataPF right after the push. The reload rebuilds the grid's data from the store, so the deleted row is gone. I could instead accept changes inside UpdateDataPF1, but that routine probably has other callers, and a reload also shows what the database now holds. The same handler in frmPersonDetailOut and frmPersonDetailOut_Smart has the same problem and needs the same call. A test should delete a row, run a second save, and check that it succeeds.